The tab control's add button can show the wrong visibility when the template is applied. If the "can add tab item" setting is set before the template loads, the button ignores it until the setting changes again. The button should always reflect the current setting, including at first display.

The field canAddTabItem starts false, and its comment already admits the gap. The button's Visibility is only updated when the setter runs, and the setter can only reach the button once the template has been applied and addButton has been found. If a consumer sets the property early, for example in XAML or a constructor, the value is stored but the button keeps whatever visibility the template gave it. When the template is applied, the code finds addButton and wires Click to OnAddTabItem, but it never applies the stored flag.

The fix belongs right there. After hooking Click, I set addButton.Visibility to Visible or Collapsed from canAddTabItem, using the same mapping the setter probably uses. Changing the template's default visibility would not work, because it cannot know the runtime value. The assignment sits inside the existing branch that handles a found button, so a template with no add button is still tolerated. I'll also update the field comment. A test should set the flag before the template is applied and check that the button is Visible, and check it is Collapsed when the flag is left false.